Several of our shared enums carry duplicate alias names next to their real members, and the physics provider still uses them. For insulation configuration, PipeIsInsulated, PipeNotInsulated and PipeIsNotInsulated sit beside SingleLayer, Composite and DoubleLayer. PipeNotInsulated and PipeIsNotInsulated read almost the same yet mean different configurations, so anyone reading or extending this code can easily pick the wrong one. We want these aliases retired and every caller in the physics provider written against the canonical member names, with the calculated insulation dimensions, end-seal handling and heat-sink allowances unchanged.

In the physics provider, the insulation-dimension switch picks ChosenPipeTouchingInsulationDimension for PipeIsInsulated and PipeNotInsulated, and ChosenNonPipeTouchingInsulationDimension for PipeIsNotInsulated. Per the enum, those aliases equal SingleLayer, Composite and DoubleLayer, so the branches already resolve to the canonical values. The names are the problem. "PipeNotInsulated" maps to Composite and "PipeIsNotInsulated" maps to DoubleLayer, which is close to unreadable. Once the aliases are dropped from e_InsulationConfiguration, this switch stops compiling, so it has to move to SingleLayer, Composite and DoubleLayer.

I'm keeping the switch shape exactly as it is and only renaming the labels. Any configuration not listed, such as InsulationIsNotPresent or VariableLayers, still leaves InsulationDimension at its previous value. The same cleanup touches two other spots in this file. The end-seal check compares DefaultEndSealComponent against DefaultComponentCatalogPart for e_ComponentType.End. EndSeal is the type that matches what's being compared, and it's the name I'll use for both the CalculatedDefault and the SystemDefaultUseUserSelectableTermination lookups. I still need to confirm whether End was only an alias of EndSeal or a distinct value. If it was distinct, this also changes when IsUnderTheInsulationEndSealIncluded gets set, and that deserves a look. Likewise, the heat-sink case PipeHanger becomes Support, which feeds SupportAllowance. Support is also what the per-support allowance property elsewhere counts with, so the two should agree.

Other callers of the retired names have to move too: PipeFlange, PipeSupport, ePower, eSplice, the old drawing tag fields, SimSeg, and the Single/Double/NonPipeTouchingComposite insulation aliases in the domain objects. A test should pin down several things. SingleLayer and Composite segments get the pipe-touching dimension, and DoubleLayer gets the non-pipe-touching one. Support heat sinks add to SupportAllowance. The end-seal flag is set only when the default end seal differs from both EndSeal defaults.